When the project template is changed quickly, the template-specific data shown can belong to an earlier selection: a slow earlier load that finishes last overwrites the newer results. A failure while loading template data also goes unobserved. The data shown should always match the currently selected template, and a failed load should leave the patterns cleared without disrupting the UI.

Today the projectTemplate setter calls updateTemplateInfo, which is async void. It runs getTemplateData for projectTemplate.Guid on a background task through Task.Factory.StartNew, resumes on the UI context with ConfigureAwait(true), and passes the result straight to setTemplateSpecificData. Nothing checks whether the template is still selected when the await completes, so overlapping loads finish in whatever order they like and the last one to finish wins. The lambda also reads the projectTemplate field at execution time rather than the value for which the load was started. Because the method is async void, an exception from getTemplateData is not observed by any caller.

I capture the template in a local, requestedTemplate, and use it in the lambda. After the await I apply the result only if requestedTemplate is still the same reference as projectTemplate. That check is cheap and needs no cancellation tokens or request counters. I wrap the await in a try/catch that sets templateData to null, so the patterns stay cleared. This probably matters because templateData is cleared before the load. A stale result is dropped, but RaisePropertyChanged for TemplateCommandsAreEnabled still runs. Tests should check two things: when two loads overlap and the older one finishes last, the newer data remains; and a throwing lookup leaves the data null with no unhandled exception. I also update the setter comment.